The scripted "tap" command in our headless test harness presses a panel's method directly, whether or not the player could actually reach it. A hidden offer, a gray Yes button, or a revive with none left can all be "pressed", so tests can pass on flows a player could never perform. Taps should go through the real buttons of the menu, tutorial and game scenes. They should only succeed when the matching button is shown and its collider is enabled. Otherwise they should fail with "button <Panel> <Method> is hidden or locked".

Today the menu scene builder creates each panel and its component. Build.Fill populates the component's fields with placeholder objects, and a few objects get reparented or deactivated. Nothing records that an object such as a garage's BuyButton or an upgrade's buy slot is a button, or which method on which object it would trigger. Without that link, a tap can only name a panel and a method and call it. Visibility, popups and locked states never come into it.

The cleanest fix mirrors what the UI package's button message already does. Each button object carries a target, a function name and an optional argument. I'll add a Build.Button helper that attaches a small ButtonMessage component with those three values and registers it in a static list. The tap can then look for a registered button that sends the requested method to the requested target. It presses only if that button is active in the hierarchy and its collider, where it has one, is enabled. I could instead add per-method visibility checks to the tap itself, but that duplicates scene knowledge in the harness and drifts as panels change. Binding at build time keeps the knowledge where the objects are made. The argument is stored as a string, so the tutorial's SetActive with a panel index can match an exact tap such as "SetActive 9". A button with no argument accepts any.

In this file the work is wiring every button the player uses. That covers the profile, main panel social buttons, missions skip and Yes, bank, upgrades, boosts, garage, unlocks and hot deals. Some details matter. The missions Yes button and its gray twin move under PopupPanel, so they are hidden while the popup is closed. Hot deals offers get their own child buy object inside each offer panel, and those panels are built inactive. That way only the offer actually on show can be pressed. Unlock buttons start at index 1 and map to Buy1..Buy5, so slot 0 gets no button. I'll keep that mapping as the unlock panel's methods expect. The same method name may be bound on several panels, for example Buy1 on upgrades, boosts and hot deals, or BuyRevive on bank and hot deals. Matching must therefore include the target, not just the name.

The other scenes need the same treatment. The game HUD needs power buttons, power select, pause menu and revive popup buttons. The tutorial menu needs its root SetActive buttons plus garage, boosts, missions and power-select buttons. The tap command itself must switch to the registered list.

The static list persists across scene loads, so it probably needs clearing on each boot, or the lookup has to skip destroyed entries. Otherwise a stale button from a previous scene could match. I'll check where the harness boots scenes.

Tests should pin the refusals down along with their side effects. A revive tap with zero revives must leave the player dead. An upgrade tap that is refused must leave coins and upgrade level unchanged. A Yes tap refused after Skip1 must not spend coins. A tutorial SetActive 9 before its step must leave the panel set unchanged. The hot deals test needs a fixed seed so the shown offer is known. That lets it check that a non-shown offer such as BuyCoins3 is refused while Buy1 still works.